The title screen moves on to the opening or the main menu almost at once, so the logos never get shown. The logos should appear one after the other, the first at start and the second after about a second, and only then should the usual login flow continue for new, returning and offline players alike.

Today, entering Title runs the login step right away. The tests only wait 0.5 seconds before they expect Opening, or MainMenu for a returning player. The logo under Title/logo and its child logo2 are probably never given time on screen. I want a short timed sequence. The first logo is visible from the start and the second is visible after 1 second. Login is then handed off, so the level change has happened by 2.5 seconds. I am not adding a shortcut for returning players, such as skipping the logos once firstLogin is cleared. The splash stays the same every time, and only the destination differs.

The title test should pin down each step: the first renderer is enabled at start, the second is enabled after Engine.Run(1f), and Opening is loaded after another 1.5 seconds. Every other test that reloads Title has to wait 2.5 seconds instead of 0.5. That covers the returning-player path, the offline-server path that resets activePara, and the daily sign-in check in the main menu tests. I still need to look for any other callers that assume the immediate hand-off.